The unit trade dialog and a few other UI scripts carry conversions that do nothing. Examples are casting a dialog result to GameObject when it already is one, `.gameObject as GameObject`, and casting a numerator to float when the divisor is already float. The compiler and IDE flag these as redundant. They clutter the warning list and make readers wonder whether a conversion is load-bearing. I want these redundant conversions cleaned out so the code reads plainly and the warnings go away. Every dialog, slot lock overlay and experience display must behave exactly as before.

In UnitTradeDialog, four places create a dialog through ServerData.add_NewDialog: the two trade-result paths that open UnitTradeResultDialog after the 2.55-second wait, and the two shop entry points that open ShopDialog for "gold" and "cash". Each wraps the call in an explicit GameObject cast, and the assignment target is already a GameObject. The cast is only redundant if add_NewDialog is declared to return GameObject. I still need to confirm that signature before dropping the cast. If it returned a base Object, the cast would be doing real work and removing it would break the build.

I am only stripping the outer cast. The `ResourceFactory.Load(...) as UnityEngine.GameObject` argument stays, because Load probably returns a broader type and that conversion is genuinely needed. I considered switching the outer cast to `as` instead, but that is just as redundant and would quietly change the failure mode. With the declared type already matching, the cleanest fix is no conversion at all.

The same pattern exists elsewhere. The rune equip prefab fetches the five lock overlays for slot buttons 10 to 14 with `.gameObject as GameObject`, where `.gameObject` is already a GameObject. The experience display divides `(float)playerExp` by `(float)ServerData.playerExpTabel[playerLevel]`. There the numerator cast is unnecessary because one float operand is enough to make the whole division floating-point. I keep the divisor's cast, since removing both would turn it into integer division and collapse the slider to zero for partial progress. The integer-division label line next to it is left alone. Other scripts with the same noise probably need the same treatment, found through the compiler warnings.

On edge cases: if add_NewDialog or FindChild ever yields null, the code behaves as before. A cast of null is still null, and the following GetComponent or member access fails the same way. Nothing here changes runtime behaviour, so the main check is a clean build with the redundant-cast warnings gone. A test worth pinning down is the experience ratio. Per the comment, 450 exp against a table value of 1000 should still give a slider value of 0.45 and a label of "45%". Opening the trade result and both shop dialogs should still produce a usable dialog whose component initializes.